The lock-free add and remove accessors for the feature-layer mouse, click, double-click and drag events can silently lose a subscription or an unsubscription when handlers are attached or detached from several threads at once. The retry loop sometimes ends even though the atomic swap did not take effect. Subscribing and unsubscribing should be reliable under concurrency, matching what callers expect from ordinary events. A handler that is added must stay attached, and a handler that is removed must really be detached. It matters because lost handlers mean mouse and drag interactions on map features go unnoticed.

Each event here has a custom add and remove accessor that uses the usual compare-and-swap loop. It reads the backing field, such as mouseHandler71, mouseHandler72, mouseClickHandler2, dotPinDoubleClickHandler or dotPinDragHandler, into previous. It builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to install that delegate only if the field still holds previous. The loop repeats while current != previous, where current is the value CompareExchange returned.

The fault is in that loop condition. Interlocked.CompareExchange decides success by reference identity, but the != between two delegate-typed variables resolves to the delegate inequality operator. That operator compares invocation lists by value, not by reference. So the loop asks a different question from the one the swap answered. Suppose another thread puts a new delegate instance into the field that is value-equal to previous but is a different object. An add and a remove that cancel out could probably produce such an instance. Our CompareExchange then fails, because the references differ, and returns that instance. The value comparison calls it equal to previous, so the loop exits anyway. Our combine or remove is thrown away, and the subscription change is lost without any sign.

The fix is to make the loop test reference identity, so it agrees with CompareExchange. I cast both operands to object, which makes the compiler pick reference inequality instead of the delegate operator. Object.ReferenceEquals would mean the same thing. The cast keeps each line the same shape, though, and it is the form compilers use for field-like events, so it is easy to recognise. Wrapping the accessors in a lock would also work, but it would change the threading model of every event for no gain. The only real defect is the comparison, so I leave the rest of the loop alone. A side benefit is that the reference check is cheaper than walking invocation lists on every retry.

For edge cases, both sides can be null when there are no subscribers. Casting null to object still compares correctly, so an empty field reads as unchanged and the loop ends once the swap succeeds. Delegate.Remove can return null, or the same instance when value is not in the list. In that case CompareExchange swaps the field for a reference it already holds or for null. The reference check still sees success exactly when the field held previous, so behaviour stays right there.

The same pattern almost certainly appears in other files with hand-written event accessors, probably in sibling feature-layer collections. Those need a look, with the same correction applied wherever delegates are compared with == or != in a CompareExchange loop. It is also worth checking whether an analyzer flags delegate comparisons, so the pattern cannot creep back in.

The tests should pin down plain behaviour first. Adding a handler makes it fire when the event is raised, removing it stops that, and removing a handler that was never added leaves the others untouched. The race itself is hard to trigger on demand. A stress test fits better: many threads add and remove distinct handlers in balanced pairs while a fixed set stays attached. At the end, raising the event must invoke exactly the fixed set, with no lost adds or stale leftovers.